Each time the display switches to the link or list selection view, a new selection panel is built, and the previous panel is never cleaned up. Over many switches these orphaned panels pile up and hold window handles and memory. Old panels should be released when replaced, without crashing when the switch is triggered from inside the old panel itself.

Right now the link-panel branch builds a new SelectLinkPanel from tsSelPanel, shows it, and sizes ShowTerminalPanel to its height. It then overwrites m_SelLinkPanel without doing anything with the previous instance, and the list-panel branch does the same with m_SelListPanel. The old controls are never disposed, so every switch probably leaks a control and its handle. I can't simply call Dispose on the old panel before replacing it. As the comment I'm adding notes, the switch can come from a click on that very panel, and disposing a control while its own event handler is still on the stack is likely to throw or leave the handler touching a dead object.

So I'll queue the disposal with BeginInvoke, which runs it after the current event unwinds. I'll guard for null on the first switch. A test should switch back and forth repeatedly and check that earlier panels end up disposed. It should also trigger the switch from a click inside the current panel and confirm nothing throws.